A product export created by display name alone, with no adapter, has a null adapter until its first calculation runs. Until then, every member that reads the adapter throws NullReferenceException. Such a component should work at once and, when calculated, size its oil pump from the default inputs.

Today the display-name constructor of ProductExport only calls Init(). _Adapter stays null until LoadDefaults assigns the default adapter during the first calculation. The doc comment on LoadDefaults admits this: any member that reads _Adapter before then throws NullReferenceException. The loop over ProductType also builds each PumpDifferentialPressureQValueValidator with _Adapter, and the comment there says that for an adapterless component the adapter is still null at that point. So even inside the calculation, the validators can be handed null.

My fix is to set _Adapter to a new DefaultProductExportAdapter in that constructor, before Init(). I prefer this to adding null guards at every read, because the component is valid from the moment it exists. I keep the fallback in LoadDefaults, since a component given an explicit null adapter still needs it there. Both comments need rewording to match. A test should build an export without an owner on a Permian onshore project, calculate it, and check that Oil_PumpDifferentialPressure is 2.0 bar and Oil_TotalPumpPower is positive.